The split-and-parse code for drive parameter records names the array of semicolon-separated pieces `strArray`. That name says only what type it is, not what it holds. In the parameter definition constructor and in `SetUserParameterData`, a reader has to match `strArray[13]` against the record layout by counting. Sibling parsers have the same problem. I want the local name to say these are the record's fields, so indexed reads like the scale parameters or precision are easier to check against the format. Parsing behaviour, exceptions and return values must not change at all.

Both parsing spots in this file work the same way. The constructor keeps the raw string in `strRawParameterData` and splits it on ';' with `StringSplitOptions.RemoveEmptyEntries`. If the result is empty it returns early. Otherwise it reads 23 positional entries, indices 0 through 22, into the parameter number, name, units, init/min/max text, data type, attribute flags, access level, help instance, the scale parameter numbers, the scale value strings, conversion code and precision. It then parses several of those strings as hex. `SetUserParameterData` splits the same way and returns false when nothing is left. Otherwise it parses index 0 and throws the result away, then reads the source parameter, a hex `dwValue`, the alias and the comment, and returns true. In both methods the local array is called `strArray`.

Nothing is broken here. The need is readability. Every line is an index into a positional record, and the name `strArray` carries no meaning. The comments above the block already talk about "fields": fewer than 23 fields throws, a non-numeric field throws, adjacent semicolons shift later fields. The variable should match that wording, so I will rename it to `fields` in both methods. The sibling parsers are getting the same treatment. The extended-data reader and the data table statistics reader use `fields`, the extended-data reader also gets `parameterNumber` in place of `int32`, and the comma-separated selection list uses `entries` because its pieces come in pairs rather than as named fields. Using the same word across these files is most of the point.

I considered going further. I could replace the magic indices with named constants, or use a tolerant parse with TryParse like the statistics reader does. Both would change more than the task asks. The second would also change behaviour: today a short or malformed record throws IndexOutOfRangeException or FormatException, and the comments document that as intended with no partial recovery. Callers may depend on those exceptions, so I am keeping this to a pure rename, with the split call, the length check, every index and every parse left exactly as they are.

Because it is a rename of a local, the edge cases are about scope rather than data. I need to confirm that `fields` does not shadow a member of the class. If a member with that name exists, a missed occurrence could silently bind to it instead of failing to compile. I also need to make sure no `strArray` reference is left in either method, including the hex parsing that follows the indexed reads. That code uses `this.strInitValue` and the other members rather than the array, so it should need no edit, but I will still check it. The rename does not touch `strRawParameterData`.

Nothing outside this file has to change for it, since the name is local to each method. The public surface is the same: the constructor signature, `SetUserParameterData` returning bool, and the members it fills. The related renames in the other parsers are independent edits of the same kind.

Tests should pin down that behaviour is identical. A well-formed 23-field record should fill every member, including the hex-decoded init value, for example "1F4" giving 500. An empty string should leave the object unfilled in the constructor and make `SetUserParameterData` return false. A record with too few fields should still throw IndexOutOfRangeException. A non-numeric field 0 passed to `SetUserParameterData` should still throw even though its value is discarded. A user record should set `nSourceParameter`, a hex `dwValue`, the alias and the comment, and return true.